The upload control on the import status view is getting a clear, consistent name, in line with the other import and instruction screens whose control names are being tidied up. This file's upload code still reaches the control under its old name, so it no longer builds against the view. Single-file, signed and multi-file imports all go through this control and must keep working. The wanted result is that every upload path here uses the control's new name, with no change to behaviour: same handler address, same events raised, and the control shown and hidden as today.

Every upload path in this class goes through one control that the import status object exposes, mImportStatus.mFileUploadControl. The class queues ItemInfo entries on its Items, sets WebHandlerUri from the UploadDownloadFileWeb resource, attaches UploadError plus either FileUploadCompleted or TotalUploadCompleted, makes the control visible and calls StartUpload. The completion and error handlers hide the control again, detach UploadError and a completion event (the error handler always FileUploadCompleted, even when TotalUploadCompleted was attached) and raise UploadCompleted to whoever started the import.

The view is renaming that control to uploadControl. This fits the wider cleanup, where other screens swap unclear control names for readable ones such as gridBulk, gridImport and dateClosing. The member this class reads therefore stops existing under its old name, and the file fails to compile until every reference points at the new one. The cause is only the name. No behaviour is meant to change, so I am only renaming references and leaving the logic alone.

I could keep the old name alive with a forwarding property on the import status class. That would leave two names for one control, which is the kind of confusion the cleanup is meant to remove. It would also hide the old name from later searches. A straight rename of every reference is smaller and clearer. The names don't even agree across screens: one instruction screen moves its own uploadControl to UploadInstruction, and an import screen moves imgUploadBar to uploadControl. So I should go by what the import status view now declares, not by what name the control had somewhere else.

The subtle part is event subscription. StartFileUpload and the sign-type overload both attach with +=. OnFileUploadUploadError, OnFileUploadCompleted and OnMultipleFileUploadCompleted detach with -=. A comment already warns that a handler left attached fires once more on each later start. If I missed one reference on either side, the build would probably break and not fail quietly, since the old member is gone. Even so, I want all the += and -= pairs to name the same member, so that the subscriptions stay balanced across repeated imports. The queueing loops and the single-file paths that open a FileStream and leave it for the queued item need the same change. This includes the loop that adds several items before starting a multi-file upload.

Other places may reach mFileUploadControl on the import status object too, such as code-behind or bindings in the view itself. Those need a search across the project, because a leftover reference in markup might only show up at load time and not at compile time. The handler URI still comes from the UploadDownloadFileWeb resource. The import start still passes the HandlerFomImport resource string to StartUpload. Neither of these changes.

For testing, the build passing is the main check. Beyond that, I want a single-file import to show the control, raise UploadCompleted exactly once with success, and then collapse the control. A second import in a row should also raise it only once, which shows the detach still targets the same control. A multi-file import should finish through TotalUploadCompleted and likewise report once. A forced upload error should hide the control, show the FilUploadFailed message and report UploadCompleted with false.